The test suite labels its test methods and file header comments with job numbers, such as J35_ prefixes and notes like "Jobs 35-39". These numbers point to an external work list that means nothing to someone reading the tests. They clutter the names, and they drift as work is regrouped; two WorldTests methods already share J9_ and two share J12_. Test names and headers should describe only the behaviour they check.

In CollectionTests, every [Fact] method starts with a job tag: J35_ through J39_. The first-line comment also opens with "Jobs 35-39 from the program's start". Other test classes (WorldTests, ServerTests, BattleFlowTests, LifecycleTests) follow the same pattern. The rest of each name already reads as a sentence, for example TabsFilterAndAHeroIsComposedAdvancedAndItsDebrisSold. So the prefix adds only a reference to outside bookkeeping. It carries no information about the test, and it ties the suite to a numbering that is not kept in the code.

I will drop the prefix from each method name and the "Jobs …" phrase from each header comment. The descriptive tail of each comment stays, for example "illustrated encyclopedia, develop Tang Seng, …". I am not moving the numbers into traits or attributes, because nothing appears to consume them. After the rename I still need to check two things. Stripping J9_ and J12_ from WorldTests must not leave two methods with the same name. Nothing should refer to these tests by their old names, such as filter expressions or CI scripts, and that still needs a look. The test bodies do not change, so there is no new behaviour to pin down. The check is only that the suite builds and every test is still discovered under its new name.